When a card is accepted while a session is already charging, the GUI never reaches the stop confirmation. It stays on the waiting-for-authorization screen and the charger keeps reporting CheckingAuthentication. A user presenting their card to end charging should see the stop confirmation, and the charger should leave the authentication check.

The GUI workflow maps each GuiTrigger in its table to one or more internal workflow triggers. Auth_AuthorizationAccepted maps to UserAuthorized, AuthorizationAccepted and Authenticated, but AuthAcceptedWhileCharging has no entry in that table. The event probably gets dropped, which leaves the workflow on Duo_WaitingForAuthResponse. The fix is one map entry that routes AuthAcceptedWhileCharging to AuthorizationAccepted only. I don't reuse the full accepted set, because UserAuthorized and Authenticated probably drive the start-charging path, and an accept while charging should lead to stopping. Whether AuthorizationAccepted from the waiting state actually reaches Duo_Stop still needs a look at the state machine's transitions.

The existing GUI test already drives AuthStarted and waits for Duo_WaitingForAuthResponse with CheckingAuthentication. I'll extend it to then push AuthAcceptedWhileCharging for EVSE 1. It should wait for the active screen to become "Duo_Stop" and assert that GetChargerState() is no longer CheckingAuthentication.